The purchase order lines grid builds its quantity and discount-percentage editors on the old numeric input from the shared Inputs folder, while the other transaction grids, such as the goods-received lines, now use the numeric text box kept with the transaction grid components. That leaves two inputs to maintain and lets the pages drift apart in behaviour. The purchase order grid should use the same grid numeric input for both columns, in both of their templates. Editing should work as before, with leaving either box still recalculating the line.

In the purchase order details grid, the Qty and DiscountPercentage columns each render an SfNumericTextBox<decimal?>. Its reference is captured into PODetail.QtyCtrl and PODetail.DiscountPercentageCtrl. Inside each box sits a nested component from EldeLin.Blazor.Shared.Inputs, MdNumericText<decimal?>, which gets a TValue of decimal?. Each column appears twice. One copy passes only TValue. The other also wires OnBlur to PODetail_OnBlur(e, PODetail), which probably recalculates the line totals after the user leaves the field.

The grid components for transactions are being gathered under Inventory_Pages.Transactions.GridComponents. The GRN details grid already opens MdNumericTextBox<double> from that namespace directly for its quantity and unit-cost cells, and the Excel import base is moving to GridComponents.ImportExcel. Purchases is the page still pointing at the Inputs version. Leaving it there keeps the old component alive for a single caller, and the grids would render and behave differently.

The narrow fix is to point all four nested components at GridComponents.MdNumericTextBox<decimal?> and touch nothing else. The element sequence numbers, the TValue attribute and the OnBlur wiring stay the same, and so do the outer SfNumericTextBox and its reference capture into the Ctrl properties. I considered moving this page to the GRN shape, where the grid component is the editor itself and binds Value and ValueChanged. I am not doing that here. Code elsewhere probably reads QtyCtrl and DiscountPercentageCtrl as SfNumericTextBox<decimal?>, so removing the outer box would spread into that logic. That is a separate change.

The main risk is parameters. Blazor throws at render time when a component gets an attribute it has no parameter for, unless it captures unmatched values. So I still need to confirm that the grid MdNumericTextBox accepts whatever TValue, typed as System.Type, is meant to feed. It must also expose an OnBlur of type EventCallback<FocusEventArgs>. It also has to be usable as child content of the Syncfusion box the way the old MdNumericText was. The discount column's blur must keep firing too, not only the quantity's.

Besides this page, the Purchases page's usings need the ImportExcel namespace. The browse list reference moves to Inventory_Pages.TransactionListBrowse. Any other page still using the Inputs numeric text needs the same check before the old component can go. A test should open a purchase order line for editing and render both columns in both templates without a parameter exception. It should change the quantity and then the discount percentage and blur each one, confirming PODetail_OnBlur runs and the line values update. It should also confirm that QtyCtrl and DiscountPercentageCtrl are still populated.